The skill slot display in the skills screen is wrong. The first slot shows the icon of the second skill. The wrong skills get flagged as equipped or unequipped. The third slot checks and reads unrelated array positions. Slots that hold a skill get cleared, while empty ones are left alone. Each of the three slots should show its own equipped skill, mark only that skill as equipped, and clear itself when empty.

The refresh logic reads slotSkills inconsistently. The first slot checks index 0 but draws the sprite for index 1, and it sets isEquipped to false on its skill. The second slot checks index 0 again and marks infoButtons for index 0 as equipped. The third slot checks index 6, draws index 4 and marks index 3, which probably also risks going out of range if slotSkills has only three entries. The empty flag is inverted as well. It is reset to false after the first slot, and every slot clears itself when `!empty`, so a filled slot gets wiped and an empty one keeps its stale sprite.

I'm keeping the existing per-slot structure rather than rewriting it as a loop over the three slot objects. I'll make each block use one index consistently (0, 1, 2), set isEquipped to true, reset empty to true before each slot, and clear only when empty. One thing to look at is whether anything resets isEquipped to false for skills that are no longer slotted. A test should fill slots selectively, for example slot 1 empty and slots 0 and 2 filled. It should then check the sprite on each slot, that the empty slot is cleared, and the isEquipped flags.